User settings are read only once, when a CUtility is created. If a command saves a setting while that object is still in use, later lookups keep returning the old value until a new CUtility is made. Lookups should follow the settings file as it is now, so a value that was just saved takes effect at once and a cleared value goes back to its default.

At present the constructor loads every element under HyDrawUserSettings into the UserValues dictionary, and UserValue only looks things up there. The file is never read again, so an edit made after construction is invisible. I don't want to build a new CUtility for every lookup, and a FileSystemWatcher would add lifetime and threading concerns to a simple class. Instead I'll move the loading into its own routine and record the file's last write time (UTC) when I read it. On every lookup, UserValue compares the current write time with the recorded one and reloads if they differ. The reload has to clear UserValues first, so that an element removed from the file falls back to its default.

Missing files need care. I record the write time before the existence check. For a missing file I expect GetLastWriteTimeUtc to return a fixed placeholder date rather than throw, which I still need to confirm. If so, a file that stays missing matches each time and causes no reread, and one created later is picked up. The cost is one file-time query per lookup, which seems acceptable. Tests should save a new value through an existing CUtility and see it returned. They should also remove an element and get the default, and start with no file and then create one. Filesystem timestamp resolution is coarse, so the tests should set distinct write times explicitly.